Exporting an invoice fails with "Im Rechnungsarchiv liegt bereits eine endgültige Rechnung … eines anderen Verkäufers" whenever a different seller already has a final invoice with the same number in the archive. Sellers number their invoices independently, so this blocks legitimate exports. Only a final invoice from the same seller with the same number should stop an export. Other sellers' numbers should not matter.

Before any file is written, the run-creation code loads all final journal records into `finals`. It throws `DuplicateInvoiceException` when one of them has the same `SellerKey` and `InvoiceNumber`, which matches what `RecordFinishedInvoice` uses. After building `archiveBase` from the archive root and `SafeFileName(invoiceNumber)`, it runs a second check. That check looks for any final record whose `OutputPath`, with its extension stripped, equals `archiveBase` ignoring case, and it throws an `InvalidOperationException` if one exists. This second check ignores the seller, so another company's invoice with the same number blocks the export. I am removing it. With `finals` then used only once, I am folding the status filter into a single `FirstOrDefault` over `ListInvoices()`.

`archiveBase` is still built from the invoice number alone. Two sellers' files can therefore still map to the same archive name, and how the file is named when written still needs a look so that the other seller's PDF is not overwritten. The test that expects this refusal, `RunKeepsAnotherSellersFinalInvoiceOfTheSameNumberInTheArchive`, goes away. A test should pin down two things: the same number from another seller no longer throws, and a same-seller duplicate still raises `DuplicateInvoiceException`.